Small buttons act when the cursor merely hovers over them, without any click, because they behave as if pressed on every frame. They should act only on a real press and release, like other buttons. Separately, the border that pads a button's hit area grows it on the left and top but not equally on the right and bottom.

In the update path, the press check is `Input.GetMouseButtonDown(0) || (this.smallButton && !Input.GetMouseButtonDown(0))`. For a small button that is always true, so the texture hit test runs every frame. The block that fires on release also runs for small buttons whether or not they are `pressed`. Together these let hovering trigger the action. I want small buttons to keep one difference from other buttons: they are still checked on every frame while the mouse is held, so I change the second half of the check to `Input.GetMouseButton(0)`. The fire block then runs only when `this.pressed` is set, which makes the special-case branch there unnecessary.

The border case in `TextureHitTest` shifts `x` and `y` by `border` but widens by only `border`. That grows the rect only on the left and top instead of evenly, so width and height each need `border * 2`. A test should hover over a small button for a few frames with the mouse up and see no call. It should then press and release once and see exactly one call.